Several places in the code create an empty DataTable and then immediately overwrite it with the table a data-access call returns. The throwaway allocation is wasteful and misleading to readers. It should be cleaned up across the codebase without changing any behaviour.

In the pmEvent constructors, one taking an event id and one taking an order number and account number, the code builds a new DataTable, assigns it to tbl, and then replaces it with the result of dao.GetEvent. The first object is never used. It is allocated and dropped at once, and it suggests that tbl might otherwise be empty. The same pattern appears in the pmName, pmGroup and pmSettings constructors, in several form load handlers, and in the division list code. I'll declare tbl directly from the dao call. Where a table is only assigned later in a branch, I'll declare the variable without initialising it. Where the local is never used at all, such as in AddNewCellEmail and cbxDivision_SelectedIndexChanged, I'll delete it.

Behaviour should stay the same, provided the dao methods never return null. If one can, the old code would also have failed on tbl.Rows, so nothing gets worse. That is worth a quick check. For the branch-assigned cases, the compiler's definite-assignment check will catch any path that reads the variable before it is set. A test should confirm that loading an existing event and a missing event still fills the fields, or leaves them at their defaults, exactly as before.